The scripted game driver cannot touch the board. A script can press buttons and keys, but it cannot drag a unit's tile, pan the board or pinch to zoom. That leaves the board's camera, tile placement, snapping and bounds untested. It also leaves the tutorial step that waits for a dragged factory untested. Scripts need commands that perform these finger gestures with screen-pixel offsets, so end-to-end tests can cover them.

Today the command loop in Program handles "set", "press", "key", "wait" and "away", and the usage text lists them. None of these reaches the board. The fix is to add three words. "drag PATH DX DY" moves the tile bound to the context at PATH. "pan DX DY" moves the board. "pinch D" spreads two fingers apart, or together when D is negative. The offsets are parsed with CultureInfo.InvariantCulture, as "wait" already does, so a decimal comma locale cannot break scripts. The actual gesture work belongs in the scene object. There the tile is found by its ContextHolder's context, and the fingers are fed through the drag handler interfaces over a few frames, as the event system would. Program should only dispatch. The board itself also has to exist in the built scene, with a scaled canvas, a camera-driven board and tiles made from the factory contexts.

Edge cases: a PATH with no active tile should fail clearly rather than silently. Large drags must stay clamped to the board's bounds. FTUEManager has to keep re-reading positions until a factory's tile has placed it, so the drag step is detected. A test should pin the camera position after a pan, the orthographic size after a pinch, grid snapping after a drag, deselection on drag, and clamping at the board edge.